The shop type names in ShopType are plain string values fixed at runtime, so code that branches on shop type cannot use them where the compiler needs a compile-time constant. That includes switch case labels, attribute arguments and default parameter values. Callers end up writing if/else chains or repeating the raw literals, which can drift from the canonical names. The names should be usable in those places, and every existing value, including Trial's "Challenge", should stay exactly as it is.

Today every member of ShopType, from Tutorial through DevOnly, is a public static readonly string holding a literal. They read like constants, but the compiler does not treat them as constants. Any use in a case label, attribute or optional parameter default fails, and call sites fall back on chained comparisons or copies of the raw strings. All the values are simple literals with no computation, so nothing stops them from being compile-time constants. The fix is to declare each one as const with the same name and the same value.

I considered replacing the class with an enum. That would break every place that passes these strings over the protocol, stores them, or compares them against server data, and Trial already holds "Challenge" rather than its own name, which an enum cannot express. Making the members const keeps the type, the member names and the string values unchanged. Existing reads like ShopType.GemRecharge keep compiling as they are, and switch statements become possible.

There is one caveat. A const value is copied into every place that uses it when that code is compiled. If ShopType sits in a different assembly from its consumers, changing a value later needs those consumers recompiled. That is acceptable for fixed identifiers like these. Nothing else in this class has to change. Other files that currently compare these values by hand can probably move to switches over time, but that is optional. A test should pin each member's string value, especially that Trial equals "Challenge" and that PersonalChest_10 and CardPack_10 keep their suffixes. It should also show that a switch using ShopType members as case labels compiles and routes correctly.